The rules tests for the GUI set up the fixture for the G7 model in the constructor, even when a theory case runs with the G6P model. The factory tests that take a model parameter therefore run against a GUI set up for the wrong model. Each case should run against a GUI set up for the model it tests.

Right now the GuiRulesTests constructor calls gui.Begin(ChargePointModel.G7) for every test. But the factory theories take a ChargePointModel parameter and include G6P cases, such as "Idle" mapping to Duo_Status or rejecting "Charging_Stop". For those cases the fixture is still started as G7, so whatever global state Begin sets probably disagrees with the model handed to OperationsScreenControllerFactory. A test could pass or fail because of the fixture rather than the factory.

Begin is driven by the model parameter, so the call has to happen inside the test. The constructor will only keep the injected GuiFixture in a field, and each of Factory_FindsTheScreenForAStateOrScreenName_AndKeepsTheStateName and Factory_RejectsAScreenOfTheOtherModel will start with _gui.Begin(model). Any other test in the class that relied on the constructor's implicit G7 setup needs a look and probably needs its own Begin call. The G6P cases should then pin down that a G6P GUI resolves its own screens and rejects G7 ones.